When a V2 study is imported into V3, each material of a piece must keep the cost recorded for that material. It must not inherit the cost of the piece as a whole. Nothing currently guards this, so a mix-up between the two costs could go unnoticed and silently distort the imported study's costs.

In V2 a cost lives in two places. COMPONENTE has a coste for the piece, and COMPONENTEMATERIA has a coste for each material inside it. When V2aV3.CImportar.HProcesar converts the study, the V3 MATERIAPRIMA rows need the per-material value. The risk is that the conversion picks up the piece's cost instead, because both columns share the name coste. The existing tests in this class check other parts of the import, such as the biogenic CO2 fuel copy, but none checks which cost ends up in MATERIAPRIMA. I have not confirmed whether the importer gets this right, so I am pinning the behaviour with a test rather than changing production code.

The test follows the same pattern as the others. It loads Estudio() into a V2.DataSetAire and sets COMPONENTE[0].coste to 4 and COMPONENTEMATERIA[0].coste to 3. Using two distinct values means a mix-up cannot pass by coincidence. It then writes the dataset to XML, wraps it with ArchivoV2 and runs the import. It asserts msj.Resultado, printing the errors if it fails. Finally it reads ENTORNO.datos into a V3222.DataSetAire and requires MATERIAPRIMA row 0 to have a cost of 3. This relies on the first material row mapping to the first MATERIAPRIMA row, which probably holds for the single-material sample study.